The maintenance history container still uses the old name for the flag it passes to its shared base view. That name no longer says what the flag does, and the base view is being renamed to match. The history view should keep its plant tree navigation on and still build.

ContainerInstandhaltungHistorieBase derives from ContentWithoutCommandBarAndNavigationView<NavigationAnlageBaum>. It forwards regionManager and navigationService, and passes `useSidebarAsService: true` as a named argument. The base constructor's boolean is being renamed to `isNavigationViewEnabled`, which says what it controls: whether the navigation view stays enabled. Because the history container uses a named argument, it stops compiling once the base parameter changes. So I pass `isNavigationViewEnabled: true`. The value stays true, so the behaviour stays the same.

I could pass a bare `true`, as the Planen base does. I keep the named form here because a lone boolean at the call site hides its meaning. INavigationService resolves from Core.Interfaces, so the Core.Services using is probably unused. I drop it, but the build still needs checking to be sure nothing else in the file needs it. Other containers that use the old named argument probably need the same rename. A build and a quick check that the history view still shows a working plant tree cover it.